In the cart-saving code, the loop variables have misleading names. `tabPageCollection` holds a single tab page, not a collection, and `allControls` holds a single control, not all of them. This makes the save routine harder to read and review. Rename them so each name describes the one object it holds. The saved file format and all behaviour must stay exactly the same.

The save routine starts `messageToSave` with a header line. It then walks every page in `tabControl1.TabPages`, and on each page it scans the child controls for the one whose type name matches `mirabyte.Mobile.TouchControls.TouchListBox`. Each item is written as "Category||ItemText||" followed by a state marker, and an empty tab is written as "Category||||". The outer loop variable is called `tabPageCollection` and the inner one `allControls`, but each holds only the current element. A reader could think the code is handling whole collections. I am renaming them to `tabPage` and `control`. I keep the names short rather than more descriptive because `touchListBox` already names the found list box, and these loops only have to hold one element each.

This is a rename and nothing else. The type-name comparison, the cast, the null start value of `touchListBox` and the text appended stay as they are. Every use of the old names has to change together, including the category text used for item lines and for empty tabs, or the code will not compile. A test should check that the saved output for a mix of filled and empty tabs is byte-for-byte the same as before. Nothing outside this method should refer to these locals, so I expect no other code to need changes.